When the encoder is read on a PC whose regional settings use a comma as the decimal separator, the firmware revision comes back in the wrong form (for example "3,10" instead of "3.10"). The stored revision should always keep the encoder's dotted form, whatever the PC's culture.

The test sends "REV=3.10\r\n" to Set_data and checks firmware_REV, and that field also feeds the About box ("Firmware Version: 3.10"). So Set_data probably parses the REV value as a number and formats it again using the thread's current culture. Under de-DE that formatting gives "3,10", and parsing "3.10" may even read the dot as a group separator. I still need to check exactly how Set_data handles REV. One fix is to parse and format with the invariant culture. Since the revision is only an identifier, the simpler choice is to keep the received text as it is, which also keeps the trailing zero in "3.10".

For the test, I switch CurrentThread.CurrentCulture to de-DE, call Set_data with the REV line, and restore the culture in a finally block so later tests are not affected. Then I assert that firmware_REV is exactly "3.10" and that no message boxes appeared. Other numeric fields in Set_data may have the same problem and are worth a look, but that can be separate work.